Several design-time confirmation prompts compare the user's answer against result names that do not match the buttons on the dialog. An OK/Cancel warning checks for a "Yes" result. A three-way prompt whose last button is "Forget it" checks for a "No" result. The code is hard to trust and easy to get wrong, and it is not obvious that pressing OK lets the change through or that "Forget it" blocks it. Every prompt should test for the result of the button the user actually pressed, so that each choice has its intended effect.

Two checks in this class call MessageDialogService.ShowOkCancel and accept the change only when the result equals CustomDialogResults.YesButton. The first is for a KeypadFilterInfo model when a partition sensor is assigned. The second is for an RF-linked 2B keypad with a partition sensor. An OK/Cancel dialog has no Yes button, so the comparison depends on how the service happens to map OK internally, and it reads as a mistake. The zone-unassign prompt works the same way. Its third label is COMMON_WPF_BTN_FORGET_IT, so that is probably the third button. It treats TriStateDialogResult.Button1 as "unassign and proceed" but blocks only on NoButton, which again is not the name of any button it shows.

The dialog result vocabulary is being aligned with the buttons across the codebase. Elsewhere Result1, Result2 and Result3 become Button1, Button2 and Button3. Primary and Second become Continue for continue/cancel prompts, and Yes becomes Delete for delete/cancel prompts. I could leave these callers alone and have the service translate, but that keeps two vocabularies alive. Instead each caller should compare against the button-named result: OK for the two OK/Cancel checks and Button3 for "Forget it". I also need to correct the comment that still mentions NoButton. I should check whether other ShowOkCancel or tri-state callers in files I haven't touched still use the old names.

The edge cases are in what counts as "not the accepted button". For OK/Cancel, anything other than OK blocks, including a dialog closed without a choice. For the tri-state prompt, only Button3 blocks. Button1 unassigns the collected zones and proceeds, and any other result, including Button2, proceeds without unassigning. Tests should confirm these paths: OK returns true, Cancel returns false, Button1 unassigns and proceeds, Button2 proceeds with zones intact, and Button3 leaves canProceed false.